The live video window that opens from the snapshot list has no right-click menu, so camera control (PTZ) is not reachable from the video itself. A right click on the video should bring up its menu with an enabled camera control item, and that item should open the camera control dialog with the camera's controller. The existing live-video test should also check the menu, so that the feature stays reachable from the user's side.

Right now the live video dialog builds its LiveVideo with only Dock set, so the video's context menu stays off. The test in this file waits until the video has a CurrentCameraController, takes that controller, pans it right, and checks that the device holds the command. That proves the controller works, but it says nothing about whether a user can get to camera control from the window. The cause is on the dialog side: its LiveVideo needs ContextMenuEnabled turned on, and with that change the right click should reach the menu.

In the test, I want to go through the real right-click path rather than calling the menu-building code directly. So I raise OnMouseUp by reflection on video.AxCameo with a right-button MouseEventArgs at (5, 5). Then I fetch the private m_menu ContextMenuStrip by reflection and assert two things on the GUI thread: the menu is Visible, and it has an enabled item whose Text equals LiveVideoDialog.CameraControl. That string probably has to be exposed where the test can reach it.

After that I close the menu, so it cannot stay open and get in the way of the pan or of later tests. The rest of the test keeps the pan to the right through the controller and the device check. I also reword the summary so it says the video opens with its menu, and that the menu's camera control item hands the dialog the controller.